In the management console, a server's Updates area seems to offer "update now" actions and update settings for both antivirus and antispam bases, even when only one of those components is installed. Each action and each settings section should appear only where its component is installed, so admins are not shown controls that cannot work.

The only change is one new test. It starts a server, "mail1", with only the Antivirus and AntivirusEws components, then opens the console. It checks three things. The "Antivirus bases update" node under "Updates" offers exactly one action, named by ResourceProvider.GetString_Update_UpdateAntivirusBasesNow. The "Antispam bases update" node offers no actions. The UpdatesPaneViewModel shows antivirus settings and hides antispam settings. Whether the current code already gates these by installed component still needs a look. The new test will either confirm that or expose the gap.

I cover both layers in one test, the per-node actions pane and the combined pane's visibility flags. The likely regression is that one layer checks what is installed and the other does not. It asserts the exact action list rather than just that the list is non-empty, which catches duplicate or stray actions. A mirrored case, with antispam installed and antivirus absent, would be a useful follow-up.